The vehicle service payment screens have three faults in how they open attached documents. On the work-hours payment grid, clicking the documents cell opens the ordinary service payment's documents, then reloads the wrong grid. That grid is also keyed on the wrong column, so its setup and row re-location after a reload fail. Separately, opening documents for the current service payment row (not via a cell click) throws when the row has no document GUID. The work-hours grid should use its own table, key and reload, and an empty GUID should do nothing.

There are two grids, each with a document-viewing path. The service payment grid, named cfe631fb9678d50669e8eef34fb4ae76a, has a handler that works on MyCurrentRow. It reads XFilesGUID and passes Convert.ToInt32 of its string straight to dlgUploadedDocs.Setup. An existing comment already says this differs from the cell click handler, which checks for emptiness first. So an empty value throws during conversion. The work-hours payment grid, c0f7a476ecc055a0064bb4d2022fc9ea3, looks like it was copied from the service payment code. Its load routine calls Setup and Locate with "VehServicePaymentID". Its cell click handler sets up the dialog with "TableVehServicePayment" and afterwards calls VehicleLoadServicePayment. So it shows the wrong record set's documents and refreshes the other grid.

For the empty-GUID case, I'll follow what the cell click handler does: compare the cell's string to String.Empty and return before converting. The dialog is already created at that point, so I have to dispose it before returning. I could move the check above the `new dlgUploadedDocs()` instead. But keeping the edit local and disposing explicitly is a smaller change, and I'll rewrite the comment to match. I'm not switching to a TryParse. That would quietly accept malformed values differently from the sibling handler, and matching the existing behaviour is the point. A null cell value would still fail on ToString, just as it does in the cell click path, so I'm leaving that alone.

For the work-hours grid, the key becomes VehSerWorkHPayID in both Setup and Locate. The comment there says the key name must appear in the SELECT * result, so I need to confirm the work-hours query really returns a column named VehSerWorkHPayID. I also need to confirm that the document table name "TableVehServiceWorkHoursPayment" matches what the upload side stores. The reload should call VehicleLoadServiceWorkHoursPayment with the grid's CurrentID, so the right grid refreshes and re-locates the same row. That method is probably the loader these lines belong to, but I'll check its name.

To test the empty-GUID fix: a service payment row with an empty XFilesGUID should open nothing and not throw. For the work-hours grid: it loads with VehSerWorkHPayID as its key, and clicking its documents cell shows that row's work-hours documents. After closing the dialog, the work-hours grid should reload with the same row selected, and the service payment grid should stay untouched.